In the email signup and email login handlers, each HTTP request goes into a local variable that is used exactly once, only to call Send on it. This adds noise to already long methods. The request code should read more directly, matching the cleanup of one-use temporaries in the other GUI panels. Behaviour must stay exactly the same.

Right now the email signup path builds an HTTP.Request with "put" against NetworkManager.GetAPIURL("user", UserManager.MyUser.urls). The email login path builds one with "post" against GetAPIURL("session", null). Both use the same hashtable of email and password, store the request in a local named c, and call c.Send with a callback on the next line. Nothing else reads c, so the name adds no meaning. I'll construct each request and call Send on it in a single expression. That matches what I'm doing elsewhere: the tutorial panel's tmp hashtable and the donation panel's Vector2 x get inlined the same way.

The order of evaluation stays the same. The constructor still runs with the same method, URL and hashtable, and then Send gets the identical lambda. One thing to confirm is that the callback bodies never referred to c. They take their own request parameter, so dropping the local changes nothing. No other code has to change. A test should still see the same verb and URL for both signup and login, and the NetworkError handling should still fire on failures.